Some settings tests read values that the program's timers set, such as the COM1 status label and the form being hidden after a tray start. They wait a fixed time first, so they fail on a slow machine and waste time on a fast one. They should wait only as long as the value needs.

Right now the startup test calls Start_program, sleeps with Pause(2000), then checks StatusLabel2 once for " COM1 Open". The tray-start test sleeps with Pause(1500) and then checks the tray icon and Form.Visible. Both values are set by the program on its own schedule, so a fixed sleep is a guess. It is flaky under load and slow otherwise. I am adding a Check_soon helper to the harness. It polls the actual function through UI every 100 ms until it equals the expected value or ten seconds pass, then runs the ordinary Check, so a failure still reports the real value.

The status label check becomes Check_soon. The COM1 combo box and the "clock " request checks stay plain Check after it. Probably the port is open by then, but that is worth a look. In the tray test, the visible-form check becomes Check_soon. The NotifyIcon1 check now runs with no wait at all, which I should confirm holds. The sensors and pages tests move to the same helper.